The method that builds the download error detail code for a failed package download keeps that code in a local variable whose name is unclear and says nothing about what it holds. That makes the R02xxx code logic harder to read and maintain. Give it a name that states its purpose, and keep the codes the method returns exactly as they are today.

In DownloadPackageWebExceptionDetailCode the local `kaigi` holds the detail code. It starts as "R02005" and becomes "R02001" on Timeout, "R02002" on NameResolutionFailure, or "R02004" on ProtocolError. Within ProtocolError it becomes "R02003" when the response status is ProxyAuthenticationRequired. The method then appends "-" and the numeric HTTP status whenever a response exists, adds SrvURLKeyWord(_MapDlUrl) when _MapDlUrl is not empty, and returns the result. The name `kaigi` is unclear and does not describe any of this, so the fix is to rename it to `detailCode`, which matches the method name.

This is a pure rename. Every assignment, the concatenation and the return switch to the new name, and no branch, literal or condition changes. Because the local is private to the method, nothing outside it needs updating. I'm also tidying unclear local names elsewhere, such as `itnervalMs` and `maenode`, so this fits that pass. A quick check that the codes stay the same is enough: a timeout with no response should still give "R02001" plus any URL keyword, and a proxy-auth failure should still give "R02003-407" plus any URL keyword.